The editor form fails to find VGETpvNet.ini beside the program when the file system is case-sensitive, so the last company's server and database are never loaded. Errors raised by the HTML editor control also go unreported because nothing listens for them.

When the form starts without arguments, it builds the ini path from Application.StartupPath and then checks File.Exists on strIniFile.ToUpper(). On Windows this works because paths ignore case. On a case-sensitive file system the uppercased path names a file that does not exist, so the branch that reads UltimaEmpresa/BaseDeDatos and Servidor through IniFileIO is skipped. IniFileIO already receives the unaltered strIniFile, so the check should test that same path, without uppercasing it.

Separately, htmlEditorControl_HtmlException shows args.Operation and the exception message, but it has no Handles clause. Unless something wires it elsewhere, the control's HtmlException event fires with no listener. I will add Handles htmlEditorControl.HtmlException. That needs htmlEditorControl to be declared WithEvents in the designer, and I still need to check that no AddHandler already hooks it, or the message would appear twice. A test should drive the form through the external-call path and confirm the stored HTML loads into the editor and Guardar writes the new value back without touching other rows.